The tag classes read and write their encoded fields (filter, partition, company prefix, serial number, extension) through base-class helpers that go by different names depending on the class. Some call a "bit field" pair, others a "value decimal" pair, even though every call has the same shape: a field name, two positions, a lower and an upper bound, and for writes the value. This makes the classes harder to read and maintain. We want every tag class to use one consistent accessor, with each property's values and range checks unchanged.

Each property in this class is a thin wrapper. The getter calls GetBitField with a field-name string read from StringResources, two integer positions, a lower bound and an upper bound, the last four read from EmbeddedData except where noted. The setter calls SetBitField with the same shape of arguments plus the value. Filter2 and Partition16 narrow the result with CByte. CompanyPrefix subtracts CompanyPrefixLength from its second position and uses MaxCompanyPrefix as its upper bound. SerialNumber subtracts CompanyPrefixLength from its first position and uses MaxSerialNumber. Extension reads its upper bound with ReadInt64, not ReadInt32. The Partition16 setter first resets CompanyPrefix and SerialNumber, then writes the new partition.

The problem is naming, not behaviour. Sibling classes such as Gdti96Tag call GetValueDecimal/SetValueDecimal with the same argument layout, while Sgtin96 and Giai96Tag use GetBitField/SetBitField like this class. All of them are moving to a single GetField/SetField pair. I still need to check whether the base class keeps the old names as aliases. I am assuming it does not, so every call site in this class has to move or the build breaks.

I am renaming only the call sites and leaving every argument expression as it is. I could add private forwarding helpers in this class, or keep overloads under the old names in the base. Either would leave two names alive, which is exactly what we want to remove. The existing "With Me : ... : End With" wrappers and the mix of qualified and unqualified calls stay as they are. They are odd but harmless, and tidying them would bury the real change.

Since the argument lists do not change, the ranges and offsets computed here stay the same, provided GetField/SetField accept the same parameter types as the old pair. That needs a look. CompanyPrefix and Extension return the getter result directly as ULong, so GetField must return ULong. Extension's 64-bit upper bound must still bind to a ULong parameter without narrowing. The order in the Partition16 setter matters. The resets of CompanyPrefix and SerialNumber run while CompanyPrefixLength still reflects the old partition, so they clear the old bit span before the partition is rewritten. A rename keeps that order, and I will not reorder anything there. The CByte conversions must also remain, or Filter2 and Partition16 would stop compiling under strict typing.

Beyond this file, Sgtin96, Giai96Tag and Gdti96Tag need the same treatment, along with any other tag class. I will search the project for GetBitField, SetBitField, GetValueDecimal and SetValueDecimal so no caller is left behind. The old decimal pair and the bit-field pair may not have been strictly identical internally. For example, one may have validated bounds or rounded differently. If so, moving the Gdti96Tag callers onto the same method could change behaviour there. I will compare the base implementations before assuming the rename is purely cosmetic.

Tests should pin the observable contract rather than the method names. For each property, writing a value inside its bounds and reading it back should return the same value. Values outside the bounds should be handled exactly as before. Changing Partition16 should reset CompanyPrefix and SerialNumber to the values the setter writes, and setting the same partition again should leave them untouched. Extension should round-trip a value near its 64-bit bound. Finally, the build should show that none of the old accessor names remain in use.